Across the OcaFramework unpackers and related classes, many getters and factory methods put a value into a local variable only to return it on the next line. This adds noise and makes simple accessors harder to scan. Simplify them to return the expression directly, keeping behaviour identical.

In this file, three spots follow the pattern. The factory property picks between m_v2Unpacker.NestedUnpackerFactory and s_unpackerFactory and stores the choice in result before returning it. makeUnpacker builds a WireOb3Unpacker into a local. The parsing loop copies value[offset] into ch purely to switch on it. None of these locals is reused, so I can return or switch on the expression itself. I need to check that ch is not read inside any switch case; if it were, inlining would break compilation, so that has to be confirmed before removing it. The same cleanup runs through sibling unpacker, URL and InfoObject classes, where retVal_Renamed and similar temporaries go the same way.

This is a mechanical refactor. The existing tests should keep passing unchanged. The unpacker factory selection, with and without a v2 unpacker, and wire-object parsing across brace cases are the behaviours worth pinning.